On a building with no saved job, adding a sample and then trying to finish or submit still shows "No sample collected". The job id made during that session has to count in the sample-collected check, so users can finish a newly started job.

In the add-sample path, the result of InsertOrUpdateJob() goes into a local named JobId. That local hides the JobId field of the view model. The new id is only passed to MatrixTypePageViewModel.LoadDataAction. The field keeps whatever EditData set, and that is 0 when the building had no saved job when the page opened. The later check, SampleData.GetSamplesCollectedbyJobId(JobId) == 0, then looks up samples for job 0. It finds none and alerts "No sample collected", even though the user just collected samples under the new job.

The fix is to drop the var so the assignment writes to the field. The same value still goes to LoadDataAction. I'll also reword both comments so they match the new behaviour. I could re-query the job by building instead, but setting the field is simpler and keeps one source of truth.

One edge case: if InsertOrUpdateJob returns 0 on failure, the field goes back to 0 and the check behaves as before. I should check that other places reading JobId expect it to change mid-session. A test should start with no saved job, add a sample, and assert that the completion check no longer reports zero samples.